The brake and wall-hit sounds only play when the motor sound is switched on. With motor sound off, braking and hitting walls are silent. These effects should always be heard, regardless of the motor sound setting, because they give the player feedback on driving events.

Right now `_brakeAudio` and `_wallAudio` are only set up when InitSound runs, which happens only with motor sound on. That is why `SetBrakeState` and the wall-hit branch guard every Play and Stop with a null check, and a comment says so. With motor sound off, those checks quietly skip the sounds. The root cause is the dependency on the motor setting, not the call sites. So I need to change the setup so both sources are always created, probably early in the component's startup, before any brake or collision event can fire. Where that setup lives, and whether it also affects the motor source, still needs a look.

Once the sources are guaranteed to exist, the guards are dead weight. I drop them and the stale comment. I could keep them "just in case", but that is exactly what hid this problem. If setup ever regresses, I'd rather get an immediate null reference than silent audio. One edge case is `SetBrakeState(false)` being called before setup finishes, so the creation must happen before the first update. The tail lamp handling and the wall state change stay as they are. A test should confirm that with motor sound disabled, braking starts and stops the brake sound and a wall hit plays the wall sound.